On the raw garlic sale order list, starting a new search while a scroll-triggered "load next page" request is still running can corrupt the results. When the stale page comes back, its rows are appended to the freshly searched list, so orders from the old filters show up mixed with the new ones, or rows appear twice. The page number used by the background requests can also drift from what was intended, because it is read on a worker thread. A new search should always show only its own results, and late responses from an earlier search should be discarded.

Right now the search handler sets viewModel.PageIndex to 1 and starts a Staffer whose DoExecute delegate reads viewModel.PageIndex at call time on the worker. The scroll-to-load path starts a raw Thread that calls GetSaleOrderPage with ++viewModel.PageIndex evaluated inside that thread. The result is then applied through Dispatcher.Invoke, and judging by the branch that checks saleOrderListInfoDtoList.Count, it is probably appended to the current list. Nothing ties a response to the search that caused it. If the user searches while a page load is in flight, the old thread's data lands on the new list. The increment also happens off the UI thread, racing with the search handler's reset to 1.

The fix has two parts. First, both requests should capture the page index on the UI thread before any background work starts, and pass that local value to the service. For paging I'll do the increment on the UI thread too (int pageIndex = ++viewModel.PageIndex), so the view model and the request agree and the reset in the search handler can't be overwritten mid-flight. Second, I'll add a searchVersion counter. The search handler bumps it. The paging path captures it before starting the thread and compares it inside the Dispatcher.Invoke callback, returning early on a mismatch. Both the bump and the check run on the UI thread, so a plain int is enough and no lock is needed. I prefer this over cancelling the thread: the service call isn't cancellable here, and the existing loadPageDataLock only serializes loading, it doesn't invalidate stale results.

Edge cases. The stale response is still fetched, just ignored. One possible issue: if the stale page load already moved PageIndex, the search resets it to 1 anyway, so the next scroll continues correctly. canRefreshPage is reset on search as before. I'm not adding a version check to the search's own Staffer callback. Two overlapping searches could still race, but the Staffer probably serializes or blocks the UI, which still needs a look.

To test: start a page load with a slow service, trigger a search before it returns, and assert the list contains only the second search's rows. Also assert that the page index passed to the service is 2 on the first scroll after a search.